The event-handler and access-path project components still expose a method name and a path, backed by METHODNAME and PATH columns. These fields are no longer wanted, and the models should describe only the data that is still in use. Removing them keeps the models from suggesting stale data.

Right now the handler interface carries HandlerKey, HandlerDisplayName, ClassName and MethodName. Its implementing class maps ClassName to CLASSNAME and MethodName to METHODNAME. IAccessItem has AccessId and Path, and its class maps AccessId as the key column ACCESSID and Path to PATH. I want MethodName and Path gone from both interfaces and from both classes, with their Column attributes. I am not marking them obsolete or leaving them in the classes only. That would keep the interface contract and the column mapping alive, and loads would still expect METHODNAME and PATH.

Anything that reads or writes these properties breaks once they are removed. That probably includes the code that dispatches handlers through ServerApplication.InvokeSpecificEvent, any copy or compare helpers on IProjectComponent, serializers, and the schema or queries that select those columns. All of these need a look and updating together. Tests should check that a handler still loads with its key, display name and class name, and that an access item still loads by AccessId. They should also check that nothing maps to METHODNAME or PATH any more.